Adding an item to a self-scan basket can fail for many reasons the ticket backend reports: the basket is missing or cancelled, the item is unknown or overdue, the quantity or packaging is invalid, scanning is not allowed, and others. The translation to our add-item error codes covers only a few of these. The rest lose their meaning, so the app cannot tell the customer what went wrong. Each backend result should map to a specific error code.

The static dictionary from TicketResult to AddItemErrorCode has entries for only a handful of results, such as ItemOnSale, ItemMultiple (mapped to Other) and SecondHandset. Map looks results up in it. What Map does on a miss still needs a look, but probably it falls back to a generic code. That means outcomes like ItemNotFound, TicketNotFound, InvalidQuantity, ServiceUnavailable or Cancelled reach callers as something vague. I'll add one entry per remaining TicketResult value and keep the same table-driven approach rather than adding special cases inside Map.

The names differ between the two domains. TicketNotFound becomes BasketNotFound, Cancelled becomes BasketCancelled, and the Unique*AlreadyScanned results become Unique*AlreadyAdded. The AddItemErrorCode values these entries need have to exist in that enum, so it probably needs new members, and any UI or message lookup that switches on the enum should handle them. I also need to make sure no TicketResult appears twice in the initializer, because a duplicate key makes the static initializer throw at type load.

A test should iterate every TicketResult value and assert that Map returns the expected code. It should also assert that no relevant value falls through to the generic default, so a TicketResult added later without a mapping gets caught.